The form-running test helper carries its own copy of the reflection trick that points Mono's WindowsFormsSynchronizationContext at a control of the current UI thread. StudentDriver already does the same swap-and-restore. Two copies of fragile reflection on a private Mono field can drift apart. One shared routine should do it. Behaviour on Mono and on .NET must not change.

Today, before calling Application.Run on driver.Form, this code looks up the private static field "invoke_control" through reflection. It saves the field's current value, creates a control on the current thread, and stores that control in the field. After the run it writes the saved value back. Each step is guarded by a null check, so nothing happens on runtimes without that field. StudentDriver already has a private PostTo(Control) helper built on the same FieldInfo. It returns the previous control and probably sets the new one only when the field exists. So I'll make PostTo internal and call it here, once with a freshly created control and once to restore the previous one.

One difference: the control is now created even when the field is missing, where before it was not. That is harmless but worth knowing. I still need to check that the rest of PostTo copes with a null argument, since the restore may pass null. A test should confirm that BackgroundWorker events still arrive on the form's thread while it runs, and that the earlier control is back afterwards.